The broadcast server's output host cannot request or fetch prerecorded sounds today; only speech synthesis is wired up. Outputs need to play prompt sounds from the sound folders in the sample rate and channel count they ask for. Without this, prompt playback cannot work.

The server currently builds its OutputHostProxy with null for both the sound-request and sound-get callbacks and passes only this.SpeakText. The comment says nothing handles sound requests. That is no longer true: SoundCacheServer can now look up a file by its prompt-selector key and convert it to 16-bit PCM WAV in the requested sample rate and channel count. It keeps each converted result, and it returns false or null when the key is unknown or the file cannot be read. So I only need to pass _soundCache.RequestSound and _soundCache.GetSound into the proxy and correct the comment.

I still need to check two things. First, _soundCache must be created before this constructor line runs, or the method-group conversion will throw. Second, its SoundFolders and SoundFileExtentions must be set. Writing my own lookup here instead of reusing the cache would duplicate its key mapping and its per-minute rescan. The cache test already covers key lookup, format conversion, files with other extensions, and missing keys.